Dragging a menu item onto a new spot in the menu tree does not move the right item. The drag-drop update never says which existing item is being moved, only its new ID and parent. Moving an item by drag and drop should re-key that exact item under its new parent. Also, errors from the new-ID and new-order helpers are reported under the wrong function name.

UpdateByDrapDrop takes _itemID, newItemID and newParentiD, but it only forwards newItemID and newParentiD to MenuDataAccess.GetAction_. That helper passes just those two values to the stored procedure. The procedure therefore has no way to know which row to update. The fix is to pass _itemID first, so GetAction_ on the data-access side has to take an itemID parameter ahead of newItemID and newParentID and hand all three to DbHelper.RunValues. The stored procedure behind UpdateByDrapDrop probably needs a look to confirm it expects the parameters in that order. Any other callers of GetAction_ will also need the extra argument.

Separately, GetNewItemIDByParentID and GetNewOrderDisplayByParentID both set _functionName to "GetAction". That is probably a copy-paste leftover, and it mislabels errors. Each should carry its own name.

Tests should cover a drag-drop move landing under the new ID and parent, with the old ID gone. They should also pin down the expected values from GetNewItemIDByParentID and GetNewOrderDisplayByParentID, including a parent with no children.